Local control of Kasa bulbs and dimmers does not work as it should. Bulbs ignore on/off and fade times. A colour-temperature request does not set the Kelvin value. Changing only the brightness also changes the bulb's colour-temperature setting. Dimmer brightness changes ignore the requested fade, and a brightness change on a dimmer is not handled as a dimmer command.

Bulbs and dimmers should accept the request fields each device actually expects, so that on/off, brightness, fade time and white temperature behave as asked from the app. The lighting categories should also line up with the renamed category values used elsewhere.

For bulbs, the fragment builders send keys the device does not honour. getLightOnOff writes "state", which is the plug and switch key. Bulbs expect "on_off". getTransition writes "transition", but the bulb key is "transition_period". setColorTemperature is worse. It puts the Kelvin value T under the vibrance key and then appends getColorMode(true), which sends color_temp as the flag value 1. The bulb therefore never receives a real temperature. The brightness path for lights also appends getColorMode(true), so every brightness change sends color_temp 1 and touches the white setting.

To fix this, I change getLightOnOff to emit "on_off" and getTransition to emit "transition_period". I also add a separate builder that writes a real Kelvin number under color_temp. I could widen getColorMode to take an int, but it has a clear job as a bool: sending 0 puts a bulb into hue and saturation mode. I keep it for that purpose and correct its comment. setColorTemperature then sends on_off, brightness, color_temp set to the Kelvin value, and transition_period. The light brightness path drops color_temp entirely, so the bulb stays in whatever mode it is in.

Dimmers use a different fade key from bulbs. setDimmer currently borrows getTransition. That would now emit transition_period, and it was wrong for a dimmer before this change too. I give dimmers their own builder that emits "duration", keeping the same rule that a zero transition is sent as 1. The dimmer class's setI currently calls setSwitch with no level handling. It should call setDimmer, so brightness changes actually carry the level and the fade. That changes alongside this file. getOnOff keeps "state" because plugs and switches use that key.

The category enum values are being renamed elsewhere. The switch discovery therefore maps to dimmable or switched. The light mapping follows the same two flags as before: without colour, CCT gives dimmableTunable and no CCT gives dimmable. With colour, CCT gives colorHSVTunable and no CCT gives colorHSV. I also drop the ToLower before KasaModels.getModel. The cloud path makes the same change, and the new local discovery passes the raw model string. That only works if getModel now matches without regard to case. I still need to confirm that in KasaModels itself, or bulbs with mixed-case model strings will lose their Warm and Cool range.

There are some edge cases. A T of 0 marks colour mode when discovered, and sending color_temp 0 from setColorTemperature would drop the bulb into hue mode. That is probably acceptable, but it is worth keeping in mind. Nothing here clamps T to the model's Warm and Cool range, so an out-of-range value goes straight to the device. A transition of 0 still goes out as 1 for both the bulb and dimmer keys. setColor is not part of this fix. It probably still uses getColorMode and getTransition, so it picks up the transition_period key automatically, and I should check that its fragment still reads correctly.

Tests should pin the exact text of each fragment builder: on_off with 1 or 0, transition_period and duration including the zero-to-one rule, and color_temp carrying the Kelvin number. They should check that setColorTemperature's payload contains the real Kelvin value and no vibrance key. The light brightness payload should contain no color_temp, and the dimmer payload should use duration. Category assignment needs a test for all four colour and CCT combinations, and model lookup should succeed for an upper-case model string.